The test comments in the plugin tests open with a "J11:" prefix. It means nothing to anyone reading the file, so it adds noise. The comments should keep describing the behaviour each test pins down, without the unexplained label.

Two test comments in this plugin test file start with "J11:". The one above VariableTextBoxTakesANumberOrTheVariableItNames says that a number is taken as the value, and that a name gives its variable's value. It also says the variable is made in the active document only while creation is enabled, and an unknown name otherwise leaves the value as it is. The one above FilePreviewHandsItsAutoPreviewToTheNativePreview says that AutoPreview set before the window exists is handed to the host's preview. The "J11" label is unclear and tells the reader nothing, so I'm dropping it.

This is a comment-only edit. I'm keeping each sentence and capitalising the first word where the prefix is removed. No test logic or assertion changes, so nothing new needs pinning down. Other test files probably carry the same prefix, and I still need to search the project so the cleanup is consistent.